The main-menu shop test for buying shades without enough coins only covers the path where the player accepts the "watch video" offer. Declining the offer is never tested. The test should also check that declining closes the panel and the purchase button is still there, so a regression in that path gets caught.

Right now the test opens the shop, picks shades 2 and clicks checkToBuy. It then checks that Shades2 is still 0 and that watchVideoPanel is active. After that it clicks watchVideo straight away, expects Score to be 1100 and the panel to close. The NowatchVideo button never gets clicked, so its behaviour isn't pinned down.

I'll put the decline step in the same test instead of writing a separate one, because the setup up to the open panel is identical. After clicking NowatchVideo, I'll assert that watchVideoPanel is inactive and BuyBtn is active. Then I'll reopen the panel with getCoins, which is probably the button that brings the offer back, and click watchVideo, so the existing checks on Score and the closed panel still run unchanged. One thing I still need to confirm is that getCoins really reactivates watchVideoPanel in this state. Otherwise the watchVideo click could silently do nothing.